When a WeChat reservation is saved with a system discount adjustment and the save fails, the adjustment row remains in the order's cost list. It shows as a phantom line, and a retry adds a second copy. Separately, the discount total for the remaining discounted lines should be computed from each line's total amount rather than from quantity times unit price. Both fixes are needed so the displayed money stays correct.

Today the save path builds `sysDisModel`, with `Remark` "系统优惠价格", `WxDiscountMoney` equal to its `Price` and `WxDiscount` 100, and adds it straight into `CostList`. It then sends `CostList.Union(ReserveDishList)`. The comment relies on `Init` reassigning `CostList` after a successful save, but nothing cleans up on failure. If `UpdateWXDCReserve` returns false, the bound collection keeps the adjustment, and every retry appends another one. I want the adjustment to exist only in the payload for this call. So I add it to the local `dishInfoList` and send `CostList.Union(dishInfoList).Union(ReserveDishList)`, which keeps the existing rows first and the adjustment after them. I still need to confirm that `dishInfoList` is non-null at that point in every branch. Because `sysDisModel` is a fresh object, `Union` should not drop it unless the model type overrides equality, which is worth a check.

In the refresh logic, `DiscountTotalMoney` sums `OrderNum * (Price - WxDiscountMoney)` over lines with a `WxDiscountWay`. That probably disagrees with how a line's amount is actually stored, so I switch it to `SumMoney - WxDiscountMoney` per line. Tests should cover two things. First, a failed save leaves `CostList` unchanged and a retry sends exactly one adjustment row. Second, the discount total for a multi-quantity discounted line matches its line total minus its discount money.